When the dictionary edit form is opened in an edit mode other than "E" (for example "M"), saving a row whose value and meaning are unchanged fails: the row is reported as a duplicate of itself. Any non-add mode should save such rows normally.

The save handler builds a WHERE clause that checks whether the same category (LBMC) already has this value (ZDZ) or this meaning (ZDHY). It adds "AND ID<>" the current row's ID only when _strAe equals "E". The form is also opened with other modes, such as "M" from the mapping screen. In those modes the row matches itself and gets rejected, so an edit that touches only another field, such as the mapping name, can't be saved. Any mode other than adding works on an existing row. I'm changing the condition to _strAe!="A" and updating the comment to match. Listing the known edit modes one by one would miss any new mode. In add mode _drZb probably has no meaningful ID anyway, so excluding only "A" is the right split.

The mapping-screen test should open the edit form in mode "M" on the 性别/1 row and change THIS对应名称 while leaving ZDZ and ZDHY alone. It then invokes ButSave_Click and asserts that HISBM took the new text. Cleanup has to reset HISBM as well as MRZ.